Many source files of the qbCommon partial module each declare their own copy of the "not in this QBFC version" error number. Because they all belong to one module, the copies clash. One copy even carries a different value. The error handlers should all compare against one agreed number so the build is clean and behaviour is consistent.

qbCommon is a Partial Module spread across many files, so every Public Const qbErrNotInVer lands in the same module scope. VB treats that as duplicate declarations. Most copies say -2147220725 (one comment gives 8004030B). The copy next to the AddressInfo/company declarations, though, is &H80040429, which is a different number. Depending on which one a handler compared against, it could resume past the wrong error or report the one it should skip. The file holding the discount-item queries also declares qbErrCommErr, which has the same duplication risk.

I am stripping every per-file copy instead of renaming them per file. The handlers all mean the same condition, and per-file names would hide that. Once this is done, I still need to check that qbErrNotInVer and qbErrCommErr each end up declared exactly once in qbCommon, with the value -2147220725 for NotInVer. The company-record handlers need a look, because they now use that value instead of &H80040429. A test should pin two things: the project compiles, and an error raised with -2147220725 is resumed past in handlers such as ClearedStatusModSub instead of being reported.